The shared prefab lookup on House is named poltergeistObjects, which hides what it holds. Readers expect a plain name for the table of model prefabs keyed by string. Every spawn site (clocks, enemies, light sparks, footprints, Dashenka) should read clearly and behave exactly as before.

Today the Room clock setup instantiates both the clock and its selection overlay from House.poltergeistObjects["clock"] and ["clock_selection"]. The name says nothing about what the dictionary is: a string-keyed set of GameObject prefabs cloned at runtime. I'm renaming the static field on House to Models. That gives the meaning directly, and since it is a public static, every reader has to switch at the same time. I'm not wrapping it in an accessor or keeping the old name as an alias, because a second name for the same table would only add noise. The lookup behaviour stays the same: the same keys, positions and World.identity rotation.

Besides Room, the callers include EnemyCommon's per-type spawns, RoomLight's sparks, EnemyBase footprints and Dashenka's creation. Any other user of the old field probably still needs updating too, and the compiler will flag what's left. A test should check that the clock instances still come out named "clock_" and "clock_selection_" plus the index, with the selection inactive.